Claiming a mail attachment does not show what was received: the annex-claim reply carries its rewards as bare integers, so the reward panel cannot list kind and count. The reply should carry full reward entries, letting the claimed items appear in the reward panel.

GC_Receive_Annex_Msg currently keeps rewardDataList as a List<int>. Read reads the length with readInt and then one readInt per entry. Write mirrors this with writeInt for the count and for each element. A single int cannot say what kind of reward it is and how many. So whatever builds the reward panel from this reply has nothing useful to show. I want each entry to be a RewardData with at least rewardKind and rewardCount. I'll read each one with RewardData's own Read(reader) and write it with Write(writer). That beats packing kind and count into paired ints, because it keeps the wire layout in one place. The count prefix stays an int either way.

Because this changes the wire format, the server has to send the same per-entry layout. The handler that turns this reply into the CommonRewardPanel probably also needs a look, now that it gets RewardData rather than ints. A zero-length list still reads and writes cleanly. The optionalSize/optionalData tail is unaffected. The mail test should claim an attachment and answer with a RewardData of count 100. It should then check that the reward panel is active and shows exactly one award labelled "100".